The brand teal "#1AA3A6" is typed out as a literal in many pages: the client call log, the filter chips, the messages, the tasks, the transcription bubbles and others. Any change to the brand colour means hunting down every copy, and pages can drift apart. There should be one shared definition that every page uses.

In ClientFichePage, LigneAppel picks the call colour as red "#FF3B30" when appel.EstUrgent is true and teal "#1AA3A6" otherwise. It does this twice: once through TortadorUI.Hex for the header colour, and once as a raw string for BarreAudio, so the player matches the header. The same teal literal also appears across the other pages as chip colours, brushes and accents. I'm adding a TealHex string on TortadorUI and pointing every use at it.

I'm keeping it a hex string rather than a ready-made Color or Brush. The call sites take different forms: Hex(...), Brush(...), Chip's colour argument, and BarreAudio's string parameter. Only a string fits all of them without changing any signatures. The urgent red stays a literal here because this task covers only the teal. Nothing should look different afterwards. A check could assert that TortadorUI.TealHex equals "#1AA3A6", and a grep should find no teal literals left outside TortadorUI.